The DockManager's public method for docking a control onto a site is spelled DockContol, with a letter missing. Callers have to type the misspelling, and it is hard to find. Rename it to DockControl so the public API reads correctly. Every caller, the tests included, should then build against the new name.

DockManager exposes DockContol(DockedControl, enmDockSite). Its comment says it always docks at position 0 of the permanent site, and an unknown or Float value docks nothing. The only problem is the missing "r" in the name. I am renaming it outright to DockControl. I could keep the old name as an obsolete forwarder, but these callers are probably all inside this codebase, so a clean rename is simpler and leaves no second spelling behind. The method's behaviour does not change, only its name.

What else has to change is every call site. The toolbar code that adds a panel through Dock_Manager needs updating, and so do these tests, which dock two Bar(8) controls at Top and one Bar(1) at Top. Other callers are likely, so I still need to search the whole project for DockContol, including any reflection or string references. The existing tests already pin down the behaviour: two controls docked Top share the same Top, and SizeChanged is counted on a docked bar. Once they compile against the new name and still pass, the rename is confirmed to be purely cosmetic.